Two problems need fixing. The first is VB.Net code made from SQL: backslashes come out doubled, so a literal such as 'x\z' turns into 'x\\z' inside the VB string, which changes the SQL it holds. The second is table-name completion: after switching to another database connection it still offers the previous connection's tables, and it should offer the tables of the new connection.

In the language-format routine, case 1 (VB) doubles every backslash, just as case 2 (C#/Java-style) does, and then doubles each quote. VB string literals have no backslash escapes, so doubling them corrupts the text. Only the quote replacement belongs there. Case 2 keeps its \\ and \" escaping. A test should feed a line holding both a quote and a backslash and check that VB output has "" and one \, while the C# output still gives \" and \\.

For completion, GVals.DBAllTables is a Hashtable cache of table names that stays filled across connection changes. Where the connect code calls CreateCtxDataBrowser, I reset it to a new empty Hashtable so the next completion rebuilds it from the current connection. I think clearing it is simpler than fetching everything again right away, which would slow down connecting. The cache's consumer probably fills itself again when the table is empty, but I still need to confirm that.